The simulated device keeps its persisted state (secure storage, preferences) under the XDG-style `.local/share/thread-device` directory in the phone's home. It should live in a dedicated `.android-device` folder under the phone home instead, and the app tests must read it from there.

Right now this test checks that `PWA_VERSION_KEY` ends up as 2.5.1. It does so by reading `secure-storage.json` from `phone.Home/.local/share/thread-device`. Another test reads `preferences.json` from the same directory to confirm `BIOMETRIC_AUTH_ENABLED` is True. The device code that writes these files is probably changing to a `.android-device` folder directly under the home. So both tests need to point at the new location, or they will fail with a missing file even though the app behaves correctly.

The fix for this test is a single path change. The assertion on the stored key stays exactly the same, and so do the checks on dispatched events and the overlay. There may be other tests or helpers that build the old `.local/share/thread-device` path, and I still need to search for them and update them. The tests should pin down that both `secure-storage.json` and `preferences.json` appear under `.android-device` after a run.